The book search and book location features in the teacher center tool crash with a null reference when no courseware is currently open. Teachers should still be able to search for books without a courseware. In that case the search should behave as if no bound book or content were set.

Two places dereference TeacherCenterBootstrapper.TeacherContext.CurrentCourseware without checking it. One is the book search path that reads bookId, near where booklogo defaults to BookConstValue.DefaultBookLogo. The other is the locate path that reads contentId. When nothing is open, CurrentCourseware is probably null and both throw. The locate path's own comment says an empty contentId should fall back to an ordinary, non-appending book search. So a missing courseware should map onto that same case, and null bindBookId is the natural value for it.

I'll read CurrentCourseware into a local once and take bookId or contentId only when it isn't null. Reading the property once also keeps the null check and the member access on the same instance. Downstream code probably already tests bindBookId for empty. I still need to confirm that it treats null and "" the same, and that the captured-courseware logic for preselecting a chapter copes with null. Tests should cover both entry points with no courseware and check there is no exception and a plain search runs.